Editing a ticket status group whose states are held by open tickets fails when the request leaves out money effects. Renaming the "prep" group to "Prep" while sending the same states by their existing ids is refused with TICKET_STATUS_EFFECT_HELD. That happens only because no money effect was sent for those states, and the caller changed no effect. A state sent without a money effect should keep the one it has. Only a sent effect that differs should need confirmation. Plain edits like renames should then work while tickets are in use.

In TicketStatusGroupStore, EnsureHeldEffectChangeConfirmedAsync goes through each incoming state that carries a StatusStateId and matches it to the stored definition. It marks the state as changed when Existing.MoneyEffect != Input.MoneyEffect. The summary and the inline comment both say so: a state sent without an effect compares unequal and counts as a change. A client that leaves MoneyEffect out (null) therefore trips the guard whenever open tickets hold that state, unless the stored effect is also null. If there are any such tickets and ConfirmHeldEffectChange is not set, the update is refused with TICKET_STATUS_EFFECT_HELD, even for a rename.

I'll make the filter also require Input.MoneyEffect is not null. With that, an omitted effect never counts toward the held count, and only a sent, different effect does. I'm not adding a separate "effect changed" flag to the input, because null already means "not provided" here. I'm updating the summary and the comment so they say an omitted effect keeps its own. The catch is that the save path has to actually keep the stored effect when the input is null. If it writes null over it, the guard would be waving through a real change. I still need to check that in the update code. A sent effect equal to the stored one stays a non-change, same as now.

For the test, the existing status-group scenario already gets tickets into states: one ticket moves to done, and a second is refused the move to done. The scenario then checks the tags. I'll turn the group payload into a Group(nameEn) helper so the same body can be POSTed and later PUT. State needs the real ids on the PUT, so I'll declare a nullable stateIds dictionary before State and read it as stateIds?[code]. It is null during the POST, so the ids go out null as before. The lambda captures the variable, so once stateIds is assigned from the POST response, later calls send the existing ids.

The new assertion PUTs Group("Prep") to the group's endpoint while tickets sit in its states, then checks that the response's nameEn is "Prep". This pins down that a rename which sends no money effects goes through without ConfirmHeldEffectChange. The board query that follows then runs against the renamed group.